When a round ends with a score of zero and no best score has been set yet, the lose screen plays the "new best score" celebration anyway. A zero score should never count as a new best, so players aren't congratulated for scoring nothing.

At the end of a round, the code adds the score to GoldAmount, submits it, and calls HandleAchievements. It then checks `BestScore == 0 || BestScore < Score`. When BestScore and Score are both 0, the first test alone makes this true. So 0 is stored again and `_loseLayer.RunNewBestScoreAction()` runs. The existing comment even spells out this path. The cause is the extra `== 0` clause, which was probably meant to seed the first best. It isn't needed: a plain `BestScore < Score` already seeds any positive first score, and it rejects zero and ties.

I'll drop that clause and fix the comment. I'll also move HandleAchievements to after the best-score update, so anything it reads from `currentState` sees this round's best. I still need to check what it actually reads. DisplayedBestScore keeps reading `currentState.BestScore` afterwards. Tests should pin down three cases: a first round lost at 0 leaves BestScore at 0 and runs no new-best action; a score of 1 does count as a new best; and matching the current best does not.